The tests for scheduled DLP report tasks check a new task's defaults for each report type, but not the path an administrator actually uses. When someone adds a detailed incidents, users statistics or policies statistics task from the task list, the list built by the report view models' factory creates the task and opens it for editing. Nothing confirms that the task opened there has the right report type, default sort column and selected incident statuses. A wiring mistake in the factory could give an administrator an empty or wrong report setup without any test failing. I want a test for each of the three add commands.

The test class already builds incidents-based and KPI task lists, a clock, an object creator and time zone managers. It checks defaults and next start times through its own helpers, such as NewTask. What it never does is go through DlpReportViewModelsFactory. In the MMC snap-in, that factory creates DlpReportGenerationTaskListViewModel, and the list's add commands are what create a new task and pass it to the settings dialog. So the factory's choice of task settings manager for each report type, and the defaults that manager applies, go untested along the route users take.

I want a theory keyed on the add command, indexed 0 to 2 over AddIncidentsDetailedReportGenerationTaskCommand, AddReportByUsersGenerationTaskCommand and AddPoliciesStatisticsReportGenerationTaskCommand. It executes the command, takes the task the dialog received, and checks three things. The ReportType must match. The names in DlpReportSettings.SortedProperties must be DetectionTimeUtc for the detailed report, IncidentsCount for the users report, and empty for policies statistics. SelectedStatuses must contain every DlpIncidentStatus value for the first two and none for the third. Comparing the count against Enum.GetValues keeps the test correct if a status is ever added.

The main cost is building the factory. DlpReportViewModelsFactoryArguments takes many parameters. I could reach for a mocking library, but that would hide which collaborators the add path really touches. Small hand-written fakes inside the test class make that explicit instead. The dialog fake implements ISettingsDialogPresenter. In EditPersistedData it only calls loadData and keeps the result, and it never calls createViewModel, because the settings view models drive WPF views. EditData throws NotSupportedException, so if the add path ever switches to that method the test fails loudly instead of passing without checking anything. An IProvider fake returns null for every service. A configuration fake implements both IConfigurationManager and ILoader. It loads a subset by casting the object creator to SubsetTypeManager and creating the interface, and its Save does nothing. A UiServices fake supplies the real CommonServices, built with Strings, the invariant culture and the test clock, along with the object creator, and returns null for every UI service such as the user notifier, the pickers and the dialog presenter.

A single helper creates the TaskSettingsManagerArguments for the incidents-based, KPI and incidents-based slots, all sharing the same dialog fake. The remaining factory arguments are nulls, empty arrays for categories, policies and sorted properties, a no-op action, the existing TimeZones helper, and false for the final flag. I am relying on the add path not touching the null services. If it does, the test fails with a null reference. That would surface a real dependency, and I would then supply a fake for it rather than loosen the assertions.

Edge cases: the policies statistics case must check for empty sort and status lists, not just skip them, because a wrong default there is as bad as a missing one. The cast of the dialog's data to IDlpIncidentsBasedReportGenerationTaskSettings also checks that none of the three commands sends the task to the KPI manager. The KPI add command is out of scope for this theory.

Only the test file changes. It needs new using directives for the DLP configuration, threading, validation and MMC presentation namespaces. I will also extend the class summary to say that the defaults are checked as the report view models' factory produces them.